When a vacancy page cannot reach the server, or the server sends back something that is not the expected JSON string, the page stays stuck on its loading state and shows no message. Both vacancy pages should instead show the usual "Сервис временно недоступен" fallback, so the user knows to try again later.

Both vacancy pages fetch their HTML with HttpHelper.Get and deserialize the body as a JSON string. Each wraps this in a try with an empty catch. So a network failure or a body that does not deserialize is swallowed silently. The activity indicator is never hidden and the web view never becomes visible. I'll fill both catch blocks with the same fallback the pages already use: on the main thread, set an HtmlWebViewSource holding the "временно недоступен" text, hide ActInd and show webbr. Changing HttpHelper to never throw would reach further than these pages and would not cover a body that fails to deserialize. While I'm in the detail page, the url query parameter goes in raw, so I'll wrap it in Uri.EscapeDataString.

The test should pin down both paths. Open a vacancy and push the vacancy main page with Glob.APP_PATH pointed at a local port where nothing listens, then expect the fallback text on each. The test must restore APP_PATH in a finally block so later tests still reach the real server.